The AR sales-tax payable utility builds queued vouchers (APQVouchers, with their expense lines and the A/R and A/P tax each line pays), but nothing turns a queued voucher into a real A/P voucher. Today the A/P voucher business object can only save vouchers of received purchase lines. We need to post a queued sales-tax voucher as a proper voucher with its expense lines, tax details, note, coverage dates and terms. The queued entry should then leave the queue. Posting into a closed period must be refused. Without this, the utility cannot complete.

Right now CoAPVoucher knows only one kind of voucher. Save() checks the vendor, opens an "APVoucher" transaction, and takes the next VoucherID as MAX(VoucherID)+1. If VoucherNumber is "(Next)" it uses that ID as the number. It then inserts the APVouchers header with a fixed column set running from VoucherID to Remarks, and walks PODetails to write purchase lines and mark QtyInvoiced on the receipt lines. There is no place for expense lines (APVoucherDetails), no way to attach the per-line tax rows, and the header leaves out the columns a sales-tax payable voucher needs: SubType, Source, Batch, NoteID, the coverage dates, the tax consumption type, and the term fields.

I want a second save path, Save(iQVoucherID). It writes a voucher of expense lines and then clears the queued voucher it came from, all in one transaction. The header insert is the same for both kinds of voucher, so I am moving it into a private InsertHeader() and widening its column list. Copying the insert into the new method would leave two statements to keep in step. The old Save() will call InsertHeader() too. That means purchase vouchers now also write the new columns, with empty strings and null IDs and dates for the fields they never set. That should be harmless, but I still need to check that these columns accept those values. I am also deriving the class from CoDGInvoiceBase. The TransactionTypeID field goes away from this class, probably because the base now provides it, and that is where ApplyToID, TermID, TermDiscountRate and TermDiscountDate probably come from as well. I need to confirm that the base class really declares all of these.

Save(iQVoucherID) requires a vendor. It refuses a Period that has a GLPeriods row with Closed = 1, and the message names the voucher number and the period. It ignores any Total the caller set and recomputes it as the sum of APDetails amounts, so the header always matches the lines.

Inside the transaction, each detail row carries its GL account, department, branch, division, balance sheet group, asset, terms-discount exclusion and tax authority. I read each new VoucherDetailID back with LAST_INSERT_ID() right away, because the APVoucherARTaxDetails and APVoucherAPTaxDetails rows key on it. If NoteID is set, the existing APVoucherNotes row gets relinked to the new VoucherID. For the queue, I delete the child tables before APQVouchers: AR tax details, then AP tax details, then detail lines, then the header. This only happens when iQVoucherID is not IDNull, so a caller can also save an expense voucher that never came from the queue. Any failure rolls the whole thing back and rethrows, so a queued voucher never disappears unless its real voucher exists.

There are a few edge cases. A voucher with no lines gets a zero total and only a header row. The closed-period check reads the period once, before the transaction starts. MAX+1 for the ID is inherited behaviour and I am not changing it here. The new CoAPVoucherDetail, CoAPVoucherARTaxDetail and CoAPVoucherAPTaxDetail types, and the utility's form and commands, live elsewhere and must expose the fields I read.

A test should seed a tax vendor, a tax authority and taxed A/R invoices, run the utility through to a saved voucher, and check several things. The APVouchers row should carry the sum of its lines and the coverage dates. Each APVoucherDetails row should have tax detail rows pointing at its own VoucherDetailID. The note should be relinked. Every APQ table should be empty for that QVoucherID. A second test should close the period and expect the validation exception with nothing written.